Several names in the NPC handling code are misspelled or tell the reader nothing. The descend entry point is spelled "Decend". The dungeon window methods are the abbreviations DescWin and AcseWin. The overhead-face loop uses the meaningless wat/wats. Related code elsewhere has the same problem with names like nubz2pwn, ss, ddmg and GetHitEffect. I want these renamed to clear, correctly spelled names so the code reads honestly. Behaviour must not change.

In NPCHandler, InitDecend sets decendActive and hud.Menus = -2. The GUI pass picks DescWin or AcseWin depending on decendActive or ascendActive. The overhead loop fetches NPC-tagged objects into wat and iterates them as wats. It also reaches the transform through wats.gameObject.transform, which is redundant because a GameObject's gameObject is itself. None of these names says what the thing is. The cause is only naming; nothing is broken at runtime.

I'll rename InitDecend to InitDescend, DescWin to DescendWin, AcseWin to AscendWin, and wat/wats to npcs/npc, reading npc.transform directly. InitDescend is public and called from CameraRelativeControl and Interactor, so both call sites have to change in the same pass. The window methods are defined in another part of the partial class, so their declarations change there. While I'm at it I'll fix the other poor names in nearby files: row, enemies, beam, fadeTimer, equippedItems and isCrit.

I'll leave the field decendActive and the scene object name "Decend Dungeon" alone. The interaction code matches that object name as a string, so renaming it would need scene edits too. Renaming the field would widen the change for little gain. There could be other references I haven't checked, such as SendMessage strings or inspector-bound methods naming InitDecend, and those would break silently, so I still need to grep for them. The real test is that the project compiles. Beyond that, a quick manual check should confirm that the descend and ascend portals still open their windows and that the NPC faces still draw above heads.